Element parameters exported during a sync should carry their values in metric units. A length parameter that Revit stores internally as 2.0 feet should arrive as 609.6 (millimetres), which is what users reading the data expect. The existing parameter test only covers text values, so nothing guards the unit handling. Separately, the sync and add-in tests write temporary .rvt files into the system temp folder for every model they build and never remove them, so the folder keeps growing with each test run. Both should be fixed: metric values verified, and temp files cleaned up.

Today ParametersComeOnceAndAnnotationCategoriesAreSkipped builds a wall with a duplicated Mark parameter and a type carrying Type Mark. It asserts one instance row and one type row, and it checks that the Text Notes element is skipped because its category is excluded. Every parameter in it is a string, so the test says nothing about how numeric, unit-bearing values are written. The export should present lengths in millimetres, not Revit's internal feet. Whatever conversion the builder does, or is about to do, needs a check that pins the exact number. I still need to look at ElementParameterBuilder to confirm where that conversion lives.

I'll add a Width parameter with value 2.0 to the same wall, set its Definition.DataType to SpecTypeId.Length, and give it an explicit ElementId of 7. The Id is probably needed so the builder treats it as a distinct parameter and doesn't merge it with the others; the exact reason is unclear without reading the builder again. The expected set then gains "False Width=609.6", since 2.0 × 304.8 = 609.6. That number pins the feet-to-millimetre factor and the formatting, with no trailing zeros. It also shows instance parameters stay marked False. The test name will change to say that values come out in metric units.

The temp-file leak comes from the static helper Model(kind, app). It writes a file under Path.GetTempPath() and registers it in BasicFileInfo.Files, but nothing ever deletes it. I could delete the files at the end of each test, but a failing assertion would skip that cleanup. So I'll make SyncTests implement IDisposable and keep a per-instance list of paths. xUnit builds a new test class instance for each test and calls Dispose whether the test passes or fails. To add to that list, Model can no longer be static. File.Delete doesn't throw when a file is already gone, so a test that never created a model is fine. The BasicFileInfo.Files entries stay as they are. AddinTests has the same pattern in its Model() helper, so it gets the same list. Its existing Dispose also deletes those paths before it clears the scheduled tasks from LiteDB.

Nothing about the assertions on sync behaviour changes. Only cleanup and the one parameter expectation are new. The thing to watch is that Dispose runs after each test, while every file written is already closed by File.WriteAllText. That way deleting the files can't race anything still open within the test.